The tutor view's tip-cancel methods call SetActive with a redundant named argument (value: false), which is noisy and out of step with how the rest of the codebase is being tidied. The calls should read plainly, with no change in behaviour.

This class holds a tips array, and each Cancel method hides one tip by index: CancelNodeTip uses 0, CancelPlayTip 2, CancelCameraTip 3 and CancelDestroyTip 4. Each one calls SetActive(value: false). SetActive takes a single bool, so the label "value:" tells the reader nothing. It is verbose next to the simpler style the project is moving toward. Elsewhere, redundant base.gameObject qualifiers, explicit lambda parameter types and named bool arguments are being dropped in the same way.

I'm only removing the argument label, so the index each method hides and the false it passes stay the same. I'm leaving the Show methods alone. Their bodies don't appear in these hunks, so whether they need the same cleanup still needs a look. The resulting code is semantically identical. There's nothing new for a test to pin down beyond checking that each Cancel method still deactivates the same tip index as before.